Picking the trend line or the Fibonacci retracement tool on a chart and dragging across the bars should leave that figure on the chart. It should run from the point where the mouse is pressed to the point where it is released, and the tool should switch off once the figure is placed. Today these two tools do not reliably produce their figure from a drag. Drawing is a basic charting feature, so each tool must create the right kind of figure, anchored where the user pressed and released. A GUI test should guard this.

The toolbar maps tools to trend kinds through TrendsMapping. ToolBarAction.Trend currently maps to TrendType.Trend, while Ray and Range map to their own kinds. The expected primitive for a plain trend is AcTrendSimple, so Trend should probably map to TrendType.Simple. The Trend value is probably not one the engine turns into a drawable figure. The Fibonacci view enum has the same kind of problem. fvBasic, fvFull and WithLines are separate trailing members, yet the chart passes them as its views, and the engine probably only understands fvLevels and fvFan. I will keep those names but make them aliases: fvFull and WithLines equal fvLevels, and fvBasic equals fvFan. I would rather do that than rename every caller, because existing code keeps compiling. A comment will explain that retracements are the full ratios drawn as level lines and the fan uses the basic ratios.

The other files in this change still need a look to confirm the press-move-release path builds the primitive from the two points. I also need to check that it clears the drawing mode afterwards.

The test should open a chart with a fixed size. It then paints the engine once through OnPaint, so panel geometry and bar positions exist before any mouse input. For each tool it sets the mode with DoSomeDrawing and sends Down at bar 3. It sends Move and Up at bar 20, 60 pixels lower, through the protected OnMouse methods. After each drag CheckMode must be false. At the end the right axis must hold exactly one AcTrendSimple and one AcFibonacciLevels. For both, point 1 must lie to the right of point 0 and have a lower Y value than point 0. That pins down that the anchors follow press then release, and that screen-down converts to a lower price rather than a zero-length or inverted figure.